A barcode built on the mapped-digit base class does not encode digits correctly. The digit map is not filled in when an instance is created, and the patterns it holds are not valid two-wide-of-five bar patterns. Digits should encode to the standard 2-of-5 patterns straight after construction.

Right now `MappedDigitBarcode` has an empty constructors region. `DigitMap` stays null until something calls `InitializeDigitMap` explicitly, so any lookup on a freshly constructed object probably fails. The patterns in that method are also wrong. Strings such as "17101" or "21053" contain characters other than 0 and 1, so they cannot be read as narrow/wide element flags. I am replacing them with the ten standard 2-of-5 patterns. Each is five characters with exactly two '1's and no two digits share a pattern, which is what a mapped-digit symbology like Interleaved 2 of 5 expects.

I am adding a parameterless constructor that calls `InitializeDigitMap`, so the map is always ready. Because the method is virtual, a subclass override runs from the base constructor before the subclass constructor body. Overrides must not rely on fields that the subclass sets in its own constructor. I also need to check subclasses that already call it themselves, since that now rebuilds the map twice.

Tests should cover two things. After default construction, `DigitMap` holds all ten digit keys. Each value is five characters long with exactly two '1's, and all ten values are distinct.